The data table converter reads up to ten monster slots per row and force-casts every field (monster index, level, skill level, drop item index) to int when it builds each MonsterInfo. These values are integers by nature, but the row model does not expose them that way, so every read needs a cast that can hide narrowing or bad data. The row model's monster fields should be ints, and the conversion should take them as they are. Loaded monster data must stay the same.

Right now the conversion code goes through ten near-identical blocks, one per monster slot. Each one builds a MonsterInfo from model.Monster_Idx_N, Monster_Level_N, Monster_Skill_Level_N and Monster_Drop_Item_Idx_N and adds it to data. Every one of those forty assignments has an explicit (int) cast. That tells me the row model declares these fields as some other numeric type. It is probably a wider integer or a floating-point type that the table loader produced, while MonsterInfo wants ints.

The casts are the symptom, not the problem. An explicit cast from a wider or floating type compiles without complaint. If a table cell ever holds a value out of int range, or a fractional value, the cast quietly truncates it, and the monster ends up with a wrong index or level that nobody notices until runtime. Indices and levels are whole numbers. The model should describe them that way, so the loader rejects bad cells at load time and does not pass them through.

One option is to keep the model as it is and swap the casts for checked conversions or range checks in this file. That would add forty conversion calls to code that is already repetitive. It would also leave the wrong type in the model for any other code that reads these fields. It is better to change the field types at their source, in the row model and whatever defines its schema. Once that is done the casts in this converter become plain assignments. I drop them so the code reads the values directly and no misleading narrowing remains.

Other parts have to move with this. The declarations of all forty Monster_*_N fields on the model type must become int. The parsing or generation step that fills them must produce ints, which is probably the table definition or code generator and still needs a look. Any other code that reads these fields and relied on the old type, for example comparisons with a zero or sentinel value in the conditions that guard each slot, needs checking. A guard written against a floating or long literal may still compile but should be reviewed. If the model types are left unchanged, these plain assignments will probably not compile. That makes the compiler a useful check that nothing was missed.

For edge cases, empty slots should keep behaving as before, whatever condition decides whether a slot gets an entry. The gap between the fourth and fifth blocks suggests there may be something extra in that spot, and I should make sure it is not affected. Values that used to be stored as something like 3.0 and cast to 3 must still load as 3. Table cells that are really non-integer should now fail at load time rather than be truncated. That is a behaviour change I should mention to whoever edits the data sheets.

A test should load a row with all ten slots filled with distinct values. It should check that the resulting list has one MonsterInfo per filled slot, in slot order, with index, level, skill level and drop item index matching the source cells exactly. A second row with some slots empty should give the same number of entries as before. If there is a loader test, it should show that a non-integer cell in one of these columns is reported and not silently accepted.